A battle state whose seed is 0, its default value, does not survive a JSON serialize and deserialize round trip as an object. Its nested army state, such as the score, should come back intact. Battles that happen to have a zero seed must persist and load correctly.

The JSON helper tests already round-trip simple values, for example a TileId of (-3, 4) written with JsonHelpers.Serialize and read back with DeserializeTileId. BattleState has no such check. I suspect the serializer treats a state whose fields all match their defaults, or at least whose Seed is 0, as "nothing to write". It then emits something that is not an object, and DeserializeBattleState cannot read the nested BattleArmyState from it. The exact cause still needs a look in the serializer itself, probably where a default-valued field is skipped or where the object braces are conditional.

The fix belongs in the serializer. Loosening the reader would let the writer keep producing a non-object. The test should pin the edge case: Seed set to 0 and an ArmyState with Score 5. The existing StringBuilder gets cleared and reused, the text is parsed with SimpleJSON, and the test asserts that the score comes back as 5. Other default-valued fields might hit the same path and are worth checking.